Several UI test classes each carry their own copy of the code that reads the text out of a report preview window. Some read the ActiveReports preview (frmpirmsdruka) and some read the FastReport preview (frmfr_pirmsdruka). The copies differ slightly, so one bug or preview change means editing every test file. The tests should read preview text one consistent way, in one place that they all share.

Today PamatlidzekliTests and PamatdatiTests each define a private Izdruka that collects the TextItem texts from the newest frmpirmsdruka's Viewer1.Document. The two are not the same: one looks in Application.OpenForms and the other in Formas.frmMain.MdiChildren. LedgerTests and FinTests repeat the same LINQ chain inline. Every FastReport check copies a reflection loop that reads PreviewControl1's private "pages" field and then each page's public "Items" and each item's "Text" fields. The test classes apparently all derive from CompanyDatabase, so that base class is the natural home. I'll add two protected shared helpers there, PreviewTexts and FastReportPreviewTexts, and not create a separate utility module.

I'm standardising on Application.OpenForms rather than MdiChildren. It finds the preview whether or not it is hosted as an MDI child, which probably makes it the safer choice for every caller. Both helpers take the last matching form, so tests that open several previews still read the newest one. The reflection lookup still depends on FastReport's private "pages" field name and will fail at runtime if that changes, but now it fails in one place. FinTests keeps its own Izdruka, which seems to do something else, and that needs a look. No new tests are needed: the existing assertions must still pass with the shared helpers.